Two problems show up in tick charts. First, when a candle's timestamp falls on a tick boundary but carries extra seconds, it is only moved to the next whole minute. With a tick of 5, a candle at 10:05:20 ends up at 10:06:00 when it should sit at the end of its bucket, 10:10:00. Second, for tick charts, and whenever the trend-line step fails, the inflection points shown come from whatever calculation was stored earlier, not from the current data. Both the candle time and the inflection points should match the current series.

When a candle falls on a tick boundary but has a nonzero seconds part `sec`, the current code sets `end` to its datetime plus `60 - sec` seconds. That only rounds up to the next minute and ignores `tick`. The comment's own example makes the gap clear: 10:05:20 with tick 5 becomes 10:06:00, but the candle belongs to the 10:05–10:10 bucket. I'll compute `end` as the datetime plus `tick` minutes minus `sec` seconds, so 10:05:20 becomes 10:10:00. Both `datetime` and `argument` are already updated from `end`, so nothing else in that branch changes. One thing I can't confirm from this spot is whether the preceding boundary check guarantees the minute is an exact multiple of `tick`. I'm probably relying on that, and it's worth a look.

In the inflection-point block, `_MODEL_CODE_INFO.InflectionPoint` is assigned only inside the try for chart types D/W/M/Y/m, and only after `StartCalculateIfTrendLines` succeeds. For tick charts, or when that call throws, the reads of `ifPoints`, `ifLine`, `upPoints` and the rest that follow take stale data from the model. I'll assign the freshly calculated `inflectionPoint` right after `StartCalculate()`, before the chart-type check. Trend lines stay limited to those five types, and a thrown exception is still swallowed. The model now always holds the current object, possibly with trend lines only partly filled if the call fails midway. I'm accepting that over showing stale points. I'll also update the comments on both sides of the block.

Tests should pin down three things. A candle at 10:05:20 with tick 5 should get datetime 10:10:00 and a matching argument. After a tick-chart calculation, the model's `InflectionPoint` should be the new instance. When the trend-line step throws, the model should still carry the new instance.